A search-finder window's code file still imports namespaces it no longer uses, including the JY901 entity namespace, the sensor Collector services and the TCPClient connect controls. This drags in dependencies on modules being retired or reorganised. The file should import only what it actually needs, so the project builds cleanly as those modules move.

This window file under Melvolin.Searcher.Wpf.Finder.Windows imports Melvolin.Framework.Core.Modular.Sensor.Services.JY901.Entity, Sensor.Services.Collector and Melvolin.Searcher.Wpf.Finder.TCPClient.Connect.Controls. As far as I can tell, nothing in the window body refers to types from them. I should confirm that with a compile rather than assume it. Several connector files and the SerialPort connect control carry the same Collector and TCPClient imports, and they are being cleaned up alongside this. So the sensible move is to drop these imports everywhere at once. The alternative is keeping the namespaces alive just so the imports still resolve, which I don't want.

The directives that are still needed stay: Connect.Entity, Device, Finder.Entity, DeviceManager and SPort.Connect.Controls. Behaviour should not change. The risk is an ambiguous or extension-method lookup that only resolved through one of the removed namespaces. A successful build, plus a quick check that the window still opens and lists serial-port connectors, is the right test.